ApplicationsAndProtocols gets its COM identity from two places that must be kept in sync: ComClass and a hand-copied Guid, plus an explicit ClassInterface setting. I want one source of truth, so the COM identity cannot drift and every exported class is declared the same way.

Right now ApplicationsAndProtocols has three COM attributes. ComClass takes classId, interfaceId and eventId. GuidAttribute repeats the classId value as a literal string. ClassInterface(ClassInterfaceType.None) is also applied. The summary comment asks maintainers to keep the literal and classId equal, and nothing enforces that. ComClass already gives the class its GUID and generates its class interface from the constants. So the extra Guid is a duplicate that can go stale. ClassInterface(None) works against the interface that ComClass is meant to produce, and the compiler probably flags the combination.

I'll keep only Serializable and ComClass, and reword the summary so it says the three declared GUIDs give the class its identity and interface. I won't rewrite the literal to point at classId, as IKEKey does, because that still duplicates what ComClass does. UrlFiltering, ClassMap, PolicyMap, OSPF, PeerToPeer and the other ComClass types need the same cleanup. A test should check that the class's CLSID still equals classId, so registered clients keep working.